The method that builds a read's signature collects its sorted arguments in a local named `importance`. It does not measure importance. It holds the identity of the read: tool name plus arguments in order. The misleading name makes the dedup logic harder to follow and review, so the local should be named for what it is.

The signature method builds a fresh JsonObject whose keys are in ordinal order. It deep-clones each argument value into that object and returns the lower-cased tool name, a colon, and the object's JSON string. When the input is not a JSON object, it falls back to an empty object, so every such call to the same tool signs the same way. The local holding that object is named `importance`, which has nothing to do with what it does. A reader could easily think some weighting is going on. I'm renaming it to `identity`, because the object is exactly what makes two reads count as the same. The name matches the existing comments about order-insensitive signing.

This is a pure rename inside one method. The three uses (the declaration, the per-key assignment and the return expression) change together, and behaviour stays identical. Nearby names in the same partial class have already had the same clean-up: `workedOnThis` became `userRequested` and `gapToken` became `notOffered`. No test change is needed. Any existing test showing that `{"b":1,"a":2}` and `{"a":2,"b":1}` produce the same signature should still pass unchanged.